The shell tests don't check two visibility rules. The score-clear control should be visible on the Options screen before the player taps clear scores. The Random theme button must never show a lock icon, even while other themes like Fruit are locked. Without these checks, regressions in either rule could go unnoticed.

The Options test already opens the achievements view and checks the log, then taps btnClearScores and checks that SurHighScoreLbl resets to "0" and ZenLevelLbl to "-". It never checks that ScoreClearObj is on screen when the tap happens. A hidden control could still pass this test, because the test taps by name. So I'll assert Play.Shown("ScoreClearObj") just before the tap. That ties the reset behaviour to a control the player can actually see.

In the theme-selection test we already assert that Btn_Fruit/LockIconObj appears in Play.Screen and that tapping Fruit reports it is locked. Nothing covers Random. I'll assert that Btn_Random/LockIconObj is absent from the screen before tapping Random. That pins down the rule that Random is always available. A similar visibility gap in the game-over flow is being covered in the game tests as well.